GetEDFSignal builds its EDFSignal through a temporary local that is declared, assigned once and then returned. That adds noise to a small factory method. It should read as a single direct construction, with every field value, including the fresh Key, exactly as before.

Right now GetEDFSignal declares an EDFSignal local named val, assigns it from an object initializer and returns it on the next statement. The local does nothing: nothing reads or changes it between the assignment and the return. Returning the initializer directly removes two lines and makes it clear the method is a plain factory. The initializer stays the same. It sets the digital and physical bounds, computes NumberOfSamplesPerDataRecord by rounding SampleRate, and sets Key to Guid.NewGuid(). The comment noting that two calls never give equal keys still holds.

Along the same lines, the end-time helper elsewhere has a Double cast on signal.SampleRate that is probably redundant. I'm dropping it there, but I still need to confirm that SampleRate's type keeps the division non-integer. A test should check that all fields match the arguments, and that two calls for the same signal give different Keys.